The build menu shows every build in one flat list, not grouped under the tab's categories. The build dial and BuildManager use their own names for those same groups (Shelter, Forest, HuntBoat, Pirate, and so on), so they do not match the menu's categories. Builds should appear under their category group, and both names should mean the same group.

Right now BuildCategory gives Shelter, Food, Resource and the rest their own values after PirateC. So a category that comes from the dial or BuildManager never equals the one read from tier category="...", even though each tab lists its groups in the same order. Grouping builds by category would split them or lose them. I could write a switch that maps one name to the other. But the match is fixed and one-to-one, so I make each dial name an enum alias of its menu counterpart (Shelter = Basic, Forest = Ground, HuntBoat = HuntCila, Pirate = PirateA, ...). Then plain equality works everywhere, and I document the pairing on the enum. Cook and Tavern have no counterpart, so they stay separate and move ahead of the aliases. That gives them new numeric values, so I still need to check whether anything stores categories as integers. ToString on an aliased value may return either name, so nothing should depend on it.

With builds grouped, each build's view moves from /Game/buildView/containerTransform into a category section. The tests therefore address buy-now through buildingsCategory/content/<build_shelter_1> and <build_shelter_2>. They should keep checking that buying the shelter fills it and unlocks the hut, and that the upgrade fills the hut, all reached through the grouped path.